The drawing code in the zaldaNia.Canvas.Drawing namespace still calls an older set of helper names. Three are involved: the path stroke hit test, the conversion of an IPoint to a PointD, and the canvas factory that wraps a data template in an element. The geometry and canvas helpers are moving to a new, consistent naming, and these call sites need to follow so the drawing classes build against it. Nothing should change for users. Hit testing, zoom-independent tolerances and where markers and polylines are painted in view coordinates must all behave exactly as they do today.

Several drawing classes test hits with path.IsOnStroke or xpath.IsOnStroke and a tolerance. One passes ctx.HitTestRadius. Another passes 3d/ctx.Zoom so the tolerance stays three view units. The filled-shape class passes pen.Thickness*0.5 + ctx.HitTestRadius and then falls back to xpath.Contains with 0.5 / ctx.Zoom when a brush is set. The painting code turns world points into view points with ctx.WorldToView(PointD.From(...)), both for a marker's location and for every vertex of a polyline handed to BeginFigure and LineTo. A template visual elsewhere builds its element through CanvasControl.CreatePresenter. The helpers are being renamed, so each caller has to use the new names.

This is a mechanical rename. IsOnStroke becomes OutlineContains on the path, and the tolerance arguments pass through exactly as they are now. PointD.From(x) becomes the instance-style x.ToPointD() on the IPoint, still wrapped in ctx.WorldToView, and CreatePresenter becomes CanvasControl.CreateTemplateElement. I keep every tolerance expression, the pen null check and the brush Contains fallback as they are. I also leave the view-unit comments alone, because the behaviour they describe does not change. The other option is to keep thin forwarding shims under the old names, but that would leave two spellings for the same operation.

Before switching, I need to confirm that OutlineContains reads its second argument the same way IsOnStroke did, as a distance from the outline in the same units. If it does not, every hit test tolerance would shift without anyone noticing. I should also check that ToPointD is available for both this.location and the IPoint elements of points. CreateTemplateElement returns null when there is no template, and the existing null check on rectangle already covers that. Other callers of the old names probably exist in further files and need the same update. Tests should pin the hit result for points just inside and just outside each tolerance at more than one zoom level, and confirm that painted view positions are unchanged.